The remoting wrappers for the locked-tracks manager, and several sibling wrappers, are full of redundant casts. Every call into `Invoke` wraps the delegate in `(Delegate)` and boxes each argument with `(object)`. Every tab or reference argument is cast to `IImplementable` just to read `.Implementation`. Every null branch repeats the target type. The constructor casts `impl` to `IFPStaticInterface`. This noise hides what each method does and makes review tedious. I want these wrappers reduced to the plain form the compiler already accepts. Behaviour, threading and null handling must stay exactly the same.

Today `RILockedTracksMan` follows one pattern for every member. It checks `InvokeRequired`. If that is true, it calls `this.Invoke` with a freshly constructed handler delegate and the arguments. Otherwise it calls the matching private `_ImplILockedTracksMan` method directly. Those private methods unwrap each proxy argument by reading its `Implementation`, pass null through when the argument is null, and forward the result to `this.Impl`, which is the underlying `IILockedTracksMan`. The logic is sound. The problem is purely textual: nearly every expression carries a cast that adds no information.

The casts fall into a few groups, and each one is redundant for its own reason. A handler instance such as `SetLocksHandler` is already a `Delegate`, so `(Delegate)` in front of it does nothing. The arguments after it go into what is presumably a `params object[]` parameter, where the compiler boxes value types like `bool` and `int` on its own, so `(object) val` and similar are pointless. In the ternaries, `(ITab<IReferenceTarget>) null` is only needed when the compiler cannot work out the conditional's type; the other branch already casts to that type, so a bare `null` converts. The `((IImplementable) anims).Implementation` form is only needed if `ITab<T>` and `IReferenceTarget` do not expose `Implementation` themselves. I need to confirm they inherit from `IImplementable`, probably through `INativeObject` or a shared base interface, before I drop that cast.

There is one cast I keep on purpose: the cast of `.Implementation` to `ITab<IReferenceTarget>`, `ITab<int>` or `IReferenceTarget`. `Implementation` is typed as `object`, so that downcast is required both for overload resolution on `this.Impl` and for the conditional's type. Likewise, `(bool)` and `(int)` on `Invoke`'s return value must stay, because `Invoke` returns `object`.

The constructor passes `impl` to `base` with an `IFPStaticInterface` cast. That cast is removable only if `IILockedTracksMan` derives from `IFPStaticInterface` and the base class has no other constructor overload that a bare `impl` could bind to ambiguously. I should check the base constructor signatures before removing it. The same check applies to `RIViewportShadingMgr`.

The edge cases centre on overload resolution. If `Invoke` has an overload besides `(Delegate, params object[])`, removing `(Delegate)` could, in principle, change which overload binds. I should also watch the zero-argument calls, such as `PushUberUnLockOverrideHandler`: without explicit arguments they must still bind to the same `params` form. Null handling stays identical because the `!= null` guards remain.

The same cleanup belongs in the sibling wrappers. `RILockedTrack` and `RILockedTrackClient` have the same `Invoke` and unwrapping pattern. Their `Implementation` property and `Equals` also read through an `IImplementable` cast. `RIViewportShadingMgr` has it as well, where the explicit `object[]` initialisers can lose their element casts.

The main check is that the build succeeds with no new warnings. A behavioural test should pin down three things. First, calling `SetLocks` or `FindLockedAnims` from a non-owning thread still marshals through `Invoke` with the same argument order. Second, null tabs reach `Impl` as null. Third, getters like `UnLockOverride` and `UberUnLockOverride` return correctly unboxed values on both the direct and the marshalled path.